The encoding base class names its members after unrelated things. PrintBitmap decodes bytes into a string, ReplaceDeployment encodes text into bytes, Push finds a character's code, UpdateDockingPane returns the characters for a code, and SearchEmulator holds the encoding's name. Every caller misleads its reader. The members should be named for what they do.

In this file, ReadString seeks to the offset and reads 256 bytes. It stops at the first zero byte, or takes all 256 if there is none, and then calls PcitureSettings.ReduceAction.PrintBitmap to turn the bytes into a string. That call has nothing to do with bitmaps. It is the encoding's virtual byte-decoding method, and it also has a one-argument overload that decodes a whole array. I am renaming it to DecodeBytes along with the other encoding members: ReplaceDeployment becomes EncodeText, Push becomes GetCharCode, UpdateDockingPane becomes GetCharsForCode, and SearchEmulator becomes EncodingName. I am only renaming. I am not adding thin wrappers beside the old names, because those would leave the misleading names in use.

Because these are virtual members, any subclass overrides need the same renames, or they will fail to compile, since in C# an override with no matching base member is an error. That needs checking in the encoding subclasses. The callers also all need updating: header-version parsing, content-stream name tokens, PostScript function keywords, CMap keywords, glyph text, string conversion and custom-encoding lookup. I am leaving unrelated names alone, such as the reader's own UpdateDockingPane and ReplaceDeployment on this file's reader. Behaviour does not change. A test should still decode a zero-terminated 256-byte name, and one with no terminator, and get the same text as before.